Percentile metrics end up with the wrong result type. When the percentile aggregation is built, both for the regular query and for the drill-down path, the metric's result type is mapped to a metadata type that probably does not allow nulls. A percentile over an empty group or over only-null inputs gives no value, so downstream consumers should see a result type that can hold nulls. Percentile results should get the correct type in both places. The optional calendar parameters of the drill-down helpers should also keep working with the current definition of CalendarOptions.

In the percentile paths, the code takes GetPercentileDescription(metric) and computes resultType with MetadataType.Get(metric.ResultType()). This happens once when the aggregated percentile expression is assembled, and once where the percentile argument is wrapped with TypedExpression.Typed(..., resultType) next to the time and dimension lookups. That single-argument call is probably the strict mapping. A percentile can legitimately produce nothing for a group, so the type attached to the expression does not match what the SQL can return. I plan to call the MetadataType.Get overload that takes an extra true flag at both sites. I still need to check that this flag really means "nullable" in MetadataType. The two sites have to stay consistent, because otherwise the argument typing and the aggregation typing would disagree.

I am fixing it at the point where the type is resolved. The alternatives are to alter ResultType() on the metric, which other code probably depends on, or to add null handling further down. Both would spread the change. Changing the flag only where the percentile is typed keeps the effect limited to percentiles.

Separately, GetDrillDown and GetDrillDowns declare `CalendarOptions calendar = null`. I am switching both defaults to `default`. That form stays valid whether CalendarOptions is a reference type or has probably become a value type elsewhere in this change. Callers that omit the argument should behave as they do today. The [CanBeNull] annotation on GetDrillDowns needs a second look if CalendarOptions is now a struct. Tests should cover a percentile metric over an empty group and assert that the resolved result type allows null. They should do this for both the aggregated and the drill-down query, and also cover the drill-down helpers called without a calendar.